When the cash conference screen is opened without a conference goal, the value comes through as 0. That case currently falls into the "integrated or divergent only" listing. It should instead behave like goal 1 and list every row not yet integrated, divergent ones included, so pending items stay visible.

Right now the filter only checks whether `tipoConferenciaCaixa == 1`. In that case it keeps rows whose `LX_STATUS_CONFERENCIA`, cast to int, is not equal to `integrado`. Every other value goes to the other branch, which according to the comment lists only integrated or divergent rows. A caller that sends no goal ends up with 0. That is probably because the parameter is a non-nullable int that defaults when it is missing, though the callers still need a look to confirm. So 0 currently lands in the restrictive branch, and anything pending but not divergent drops out of the list.

The smallest fix is to treat 0 as equivalent to 1 in that same condition and update the comment to match, leaving the else branch untouched. I could make the parameter nullable instead, but that would touch every caller. A test should check that 0 and 1 return the same non-integrated rows, divergent ones included, and that another value such as 2 still returns only integrated or divergent rows.